Changing a setting on an existing parameter section does not work correctly. If you set the parameter, group or comparison function to a new value, the old bits are still there and get combined with the new ones. The result is a corrupted field and wrong data written out. Each setter should replace only its own part of the packed value.

ParameterAndGroup is a packed UInt32. The getters suggest the layout: the low byte holds the parameter, the next byte holds the group, and everything from bit 16 up holds ComparisonFunc. Each setter currently just ORs the shifted value into the field. On a freshly zeroed field that works. After a section has been read from a file, or once a property has already been set, the old bits stay, and the stored value becomes the OR of old and new. I'll clear the target bits before ORing: the first setter masks with 0xFFFFFF00 and the group setter masks with 0xFFFF00FF. For ComparisonFunc I'll keep only the low 16 bits and then OR in the shifted value.

A test should load or build a section with nonzero values, set each property to a different value, read it back, and check that the other two fields are unchanged. Any other packed fields in sibling section classes probably follow the same pattern and should be checked too.